Three small SEPA status-code helpers each store their result in a local variable (bIsValid or sDescr) only to return it on the next line. I'd like them tidied so each returns its expression directly. Behaviour has to stay exactly the same.

Right now the validity check calls SepaUtil.IsAlphaNumeric(sSepaStatusCode, 4) and keeps the result in bIsValid. The string GetDescription looks up Txt.TryGet with the "SepaStatusCode_" prefix and keeps that in sDescr. The enum overload passes SepaStatusCodeExtensions.ToString(nCode) to the string overload and keeps the result in sDescr too. Each of these locals is used once, only to be returned, and adds a blank line as well. They make the methods look like they do more than they do. Returning the expressions directly is the smallest change that keeps the calls and their order the same.

Nothing changes in behaviour. The early null return in the string overload stays in place, and so do the explanatory comments. A null from Txt.TryGet, or from an enum value that maps to no text, still passes straight through. Callers need no changes. The existing tests should still pass, and that is the thing to confirm.